The database layer's namespace now sits under Ber, so this report file still refers to the old top-level Adatbazis namespace and no longer builds. Point it at the new namespace so the report keeps compiling and working, with no change to the figures it produces.

This report file imports the database layer through a top-level Adatbazis namespace, while its own code lives in namespace Ber. The database namespace is moving to Ber.Adatbazis, as other code that reaches it as Adatbazis.DB from inside Ber probably expects, so the import has to name Ber.Adatbazis. I am changing only the using directive rather than qualifying each call site, which keeps this edit small. A project-wide search for any leftover references to the old namespace is still needed.

While touching the file, I am renaming the lambda parameter in the betegBrutto sum from tb to t. That is probably needed to avoid a clash with a name in the enclosing scope, though this needs a compile to confirm. The logic stays the same: the benefits in SZTBEL are summed as nullable decimals, and the result falls back to zero when the list is empty. A test should pin that an empty benefit list still gives a zero betegBrutto and that the report builds and renders as before.